The grace-period upsell banner logic is inverted. Today the banner is requested when no package is both expiring soon and in an activated login grace period, which includes when the package list is empty. It should be requested only when such a package exists. Separately, connecting to a location with no known network should fail with a clear error.

In the subscription handling branch, I compute loginGracePeriodActivationStatus as whether any package that EndGracePeriodExpiringSoon also has LoginGracePeriodActivated. Then I request UpsellRequest.GracePeriodBannerNotification when that value is false. That is backwards from the trace message LoginGracePeriodActivatedSoRequestBannerUpsell. The comment above it even describes the inverted behaviour, including that an empty package list requests the banner. I will drop the negation and rewrite the comment so that an empty list, or one with no matching package, requests nothing. A test should pin down three cases: an empty list, expiring packages without an activated grace period, and one package that matches both conditions. Only the last should call TryRequestUpsell.

In InternalConnectTo, FindNetworkForLocation can probably return null. The code then carries on using the network while the location is written. I would rather fail at once with an InvalidOperationException carrying Msg.CannotDetectNetworkForLocation than fail later in an unclear way. That message resource may need adding if it doesn't exist yet. Callers of the connect path still need a look to see how they surface the exception. A test should cover an unknown location.